Upgrading a database deletes every row in the model table just before the model upgrade runs. That table holds the models the upgrader is supposed to rewrite, so they are lost rather than migrated. The upgrade should keep and transform existing models, not empty the table.

In UpdgradeGTModels, a DELETE FROM is formatted with the table name that ADB.GTTableName returns for GTDBConsts.GTTable.Modele, and it runs before ModeleUpgrader.ProcessUpgrade(ADB). The comment next to it says the action and procedure model tables that this cleanup was meant for no longer exist in this schema. The only table still being emptied is therefore the model table itself (T_MODELE_MDL), which is exactly the data ProcessUpgrade goes on to rewrite. The upgrader finds nothing to upgrade, and users lose their models.

I could point the DELETE at some other table, but nothing is left that needs clearing, so I am removing the command, the strDelTedious format string it is built from and the DBCommand block. I am leaving a short comment explaining why nothing is deleted, so nobody puts it back. I still need to check whether ModeleUpgrader depends on an empty table, for example by inserting rows that could now collide with existing keys. A test should upgrade a database that already has model rows and confirm they are still there afterwards, in upgraded form.